Several table tests work out how much the human owes to call by repeating the same expression over the private m_CurBet and m_Bets fields. If that bookkeeping changes, every copy has to be edited. One of these tests also checks that the first turn button reads "CALL", but only when something is owed. Otherwise the check passes without testing anything. That test is meant to confirm that hardware button 5 takes exactly the call amount from the human's cash. The tests should compute the owed amount in one place and assert only the cash behaviour they are about.

Two tests compute the human's owed amount inline, in three places: twice in the amounts-menu test (before the menu pick and again before the hardware-button press) and once in the key-down test. Each subtracts seat 0's entry in the m_Bets array from m_CurBet, read through Field. This is the same reflection-heavy expression each time, so it is hard to read and easy to get slightly wrong in one copy. I will add a small private helper next to HumansTurn and TotalCash that returns this difference for a given cTable, and use it in all three places. Each test still captures the owed amount at the same point, before it acts, so the arithmetic in the asserts stays the same.

In the second half of the amounts-menu test, after m_NumRaises is set to 3, there is an assertion whose expected value is "CALL". Its actual value is TurnPanel(t).btnA.Text when iOwed is greater than 0, and the literal "CALL" otherwise. When nothing is owed it compares the constant with itself, so it proves nothing. When something is owed it ties the test to a particular button caption, which the test is not about. What the test needs to pin down is that t.HardwareButton(5) reduces the human's cash by exactly the owed amount, and the following assert already checks that. So I am dropping the label check rather than rewriting it into a stricter form. If the caption matters, it deserves its own test with a state where something is definitely owed.

Edge cases: an owed amount of 0 still works, because the cash assert then expects no change. The early exit when Results(t) is visible is unchanged. No production code is involved. I only need to make sure the helper's name doesn't clash with anything else in the test class.